Emergency testing in the DALI module misbehaves in several ways. The broadcast duration test goes to address 63 instead of every ballast. The initial sweep can visit an emergency ballast twice. "Ballast Missing" log lines show the address one above the DALI address, while every other log line uses the real address. TEST_STATUS$ can keep stale text when no test flag is set. BATTERY_STATUS$ is built before the battery failure answer arrives, so it shows the previous reading. Logs, the detail page and broadcast tests should all reflect the real ballast state.

GETADDRESSBYTE masks the address to six bits, shifts it left and sets bit 0. Passing 255 as the broadcast address therefore yields (63*2)|1 = 127, which is single ballast 63, not the broadcast byte 255. I will special-case 255 and return 255, leaving 0–63 unchanged. I prefer that to a separate broadcast helper, because the broadcast duration path probably already routes through GETADDRESSBYTE with 255. The doc comment should state the 255 case. One thing stays the same: 64 still produces the same byte as 0.

In the wait callback for the initial sweep, __LocalWait__.RemoveFromList() runs first, but INITIALUPDATECOUNT only advances at the end. While the callback is still working, the loop in FNINITIALUPDATE can see the wait name free and the count unchanged, so it queues another wait for the same ballast. That is the double visit. The fix is to free the wait only after the count advances. Then the loop queues the next wait only for a ballast that has not been handled yet. The comment beside the increment has to describe that order.

FN_LOG_MISSING_BALLAST is fed the 1-based index at all three call sites: the callback passes ADDRESSES[...]+1, the lamp-fault path passes IINDEX, and the per-ballast path passes ADDRESS_B1. FNSENDERROR, Print and the ReFound line all use the 0-based address, so only this log is off by one. I will make every caller pass the 0-based DALI address (subtract 1 where the caller has an index) rather than subtract inside the function. That keeps the function's contract the same as its siblings. The doc comments that describe the 1-based convention need to be reworded.

In FNTESTSTATUSSTRING, "No Test In Progress" sits on an else of the outer condition. When that outer branch is taken but none of in-progress, pending or failed is set, and no pass flag is set either, nothing writes TEST_STATUS$. Probably it then keeps whatever the last detail page left. I will move the fallback into the inner chain as a final else-if that fires when neither FUNC_TEST_PASS_STS nor DUR_TEST_PASS_STS is set, and drop the outer else. The pass checks that follow still overwrite the choice, so a set pass flag still wins.

For the battery text, FNBATTERYSTATUSSTRING runs on the 253 answer, before the 252 answer refreshes the two battery failure outputs. It also needs to run again when FNPROCESSFAIL_STS finishes, right after FNTESTSTATUSSTRING there, so the final text matches the refreshed outputs. The comment near the 253-path call should say the text gets rebuilt later rather than that it stays stale.

The existing test asserting "Ballast Missing ... ,2,5,-,1" must now expect address 1. A new test should seed two emergency ballasts at addresses 2 and 5, mark one missing, run the sweep, and check these things: each ballast is announced exactly once ("1 of 2 ... Address: 2", "2 of 2 ... Address: 5"); the missing log lines carry 0-based addresses; BATTERY_STATUS$ ends on "Battery Failed" after the detail chain; TEST_STATUS$ reads "Test in Progress"; and the broadcast duration test sends DD2_ADDR 255. A separate fix in another module makes the group dropdown show "Some..." only when a filtered-off group actually has ballasts in the current universe. The system-side expectation changes to "All", "Some...", but that is outside this file.